Chest enemies are spawned as disguised gremlins. A disabled Gremlin component is registered and initialised in place of the Chest itself, so the chest's own lifecycle never runs properly. Chests should be created, tracked and announced as chests in their own right.

Today, when EnemyManager meets a kObject_Enemy_Chest, it takes the Gremlin component from the prefab and gives it the info. It also copies the info onto the Chest. It then calls Init with kObject_Enemy_Gremlin, stores the gremlin in enemyInstances and raises gremlinWasCreated_event. The real Chest is never initialised through this path. enemyInstances therefore holds a component that is not the visible chest. Whatever the gremlin registers, and whatever the chest should set up and tear down, is probably left unbalanced. One example is a handler on the game timer, which outlives the level.

I'll initialise the Chest with its own objectType, register it in enemyInstances, and raise a chest-specific creation event. The Chest prefab then no longer needs the disabled Gremlin component, and its doc comment should drop the mention. Whatever subscribed to the gremlin event to handle chest destruction needs checking so it hears the chest event instead. Tests should pin three things: the single enemy instance is the Chest itself, the opening plays through to its end sound, and AppTimer keeps no handler whose target is a dead Chest.